Once a receipt is saved, the admission's installments come out wrong. Taking a receipt lowers the installment's stored balance by the amount paid without tax. When the admission is opened again, that installment shows a reduced tax and total, even though the admission screen relies on that value. The next receipt is also chosen by what is "left", not by which installment has been paid. Installments should keep their amount, tax and total after receipts. Each receipt should record the installment it pays. The next receipt should go to the first installment that has no receipt yet.

Today a receipt treats the installment's Balance as a running amount still owed. The receipt screen picks the installment to collect against with the condition (Balance ?? Amount) > 0. Deleting a receipt adds the receipt's ExTaxAmount back onto its installment's Balance. The "view payment" list prints "Balance" next to each installment. The schema test expects the installment balance to drop after Receipt_INSERT, to 2900 minus 2457.63. The receipt tests assert that a full 5000 receipt leaves installment 1 at 0 and installment 2 at 5000. The taxed-receipt test pins the same kind of reduction. All of them expect a receipt to eat into Balance.

That is the root of the trouble. When the admission screen saves installments, Balance is not a remaining amount: it holds one of the installment's own figures, and the screen reads it back to show the amount, tax and total. Each receipt overwrites that figure, so after a down payment and a partial payment the installment grid of the saved admission no longer adds up. I would rather Balance stay as the admission screen saved it and "paid" mean "has a receipt". The receipt then needs to carry its InstallmentId. The receipt screen picks the first installment, by due date and then number, whose Receipts are empty. Deleting a receipt has nothing to put back, and the payment list prints the receipt number or "Due". I could instead keep Balance and subtract taxed amounts so the arithmetic matches. But that still mixes a stored definition with a running total, and it would still break whenever the admission is reopened.

In this test file the full-payment test stops checking balances. It now checks that the Receipt row's InstallmentId equals installment 1's InstallmentId, while keeping the checks on amount, payment mode and the Fees_Receipt sum. The taxed-receipt test keeps only what the user sees: txtbal shows the admission's whole balance without tax, "4000". I rename it to say so, and its Balance assertions go.

The adjustment test needs care. It now seeds Balance with a tax-inclusive value, 5900 for a 5000 installment, as the admission screen would save it with 18% exclusive tax. After a 3000 part payment moves the rest to installment 2, the amounts become 3000 and 7000, and the balances should be 3540 and 8260, still amount plus 18%. So the adjustment must keep Balance in line with the new amounts, not zero the first one. Seeding the value in the test makes that visible without depending on how Admission() fills Balance.

The admission tests need to drive a receipt the same way this file does: raise OnKeyUp with F2 on txtname, then type into the gdFeesBreakUp grid. So I make Raise and TypeCell internal instead of copying them. That test saves an admission with CGST and SGST at 9% each, takes 6000 and then 3000. It checks that the grid still reads 6000|1080|7080 and 8000|1440|9440 twice, and that the next receipt opens on installment "2". Installment 1 already has a receipt even though only 3000 of it was paid, which is the intended "first without a receipt" rule. The schema test expects Balance to stay 2900, so the stored procedure probably needs the matching change.

Edge cases: an admission whose installments all have receipts should leave FirstOrDefault null and take the existing no-installment path. A deleted receipt frees its installment again only because the Receipts link disappears, so nothing else needs restoring.